Card traits hook their handlers onto a card when they are enabled, and they should take them all off again when they are disabled or removed. Nothing checks this across every combat, inflict and special trait the factory can build. A trait that leaks a handler keeps firing after it is switched off. That gives wrong combat results and handlers that pile up when a trait is toggled. I want a test that holds every such trait to that contract.

Traits are built by GameCardTraitFactory, which registers create functions by name in the CreateFunctors dictionary inherited from GrabBag.BasicFactory. Combat, inflict and special traits subscribe to delegate fields on GameCardModel, and gun traits may also hook the Ammo int property's OnPropertyChange. I can't tell from one trait's code alone whether its disable path mirrors its enable path, and writing one test per trait would let a newly registered trait slip through unchecked. So I'll read the factory's private table through reflection and filter on the "_Combat_", "_Inflict_" and "_Special_" name markers. I'll assert the count is 26 so that a rename or a new entry fails loudly rather than quietly shrinking what the test covers.

For each name I build a fitting host: a Gun for names starting with "GCTP_", otherwise a bare Creature. I fingerprint the invocation-list length of every public delegate field, plus whether the Ammo property's OnPropertyChange is non-null. The test pins down three things. Disabling returns the fingerprint to the bare state. Re-enabling restores exactly the hooked state, so nothing doubles up. Removing the trait clears it again. Counting only invocation lengths, and treating Ammo as a simple yes or no, is coarse. It probably can't catch a handler that was swapped for another, but it does catch leaks.